A few local variables in the NsfToEml code don't follow the naming convention used everywhere else in the class. In getAttachmentPaths, the array of split paths is named as though it were a string. In the calendar-document handling, the parsed start and end dates are bare PascalCase names and sit right next to dtStartDateTime and dtEndDateTime, which do carry the prefix. This makes the code harder to scan and invites confusion between the date and date-time values. The locals should be renamed to match the prefix convention, with no change in behaviour.

In getAttachmentPaths, the local strAttachments holds the result of splitting p_strAttachPaths on ';'. Its str prefix suggests a single string, but the value is a string array. In the calendar-document block there are two locals, StartDate and EndDate. They get the first value of the "StartDate" and "EndDate" items when that value is neither DBNull nor empty, and DateTime.MinValue when the value is an empty string. These two names lack the dt prefix that their neighbours dtStartDateTime and dtEndDateTime use. PascalCase also makes them read like properties or types, not locals. Both problems are cosmetic, but they work against the Hungarian-style convention the rest of the file follows (p_ for parameters, m_ for members, str, dt).

I am renaming only: strAttachments becomes arrAttachPaths, StartDate becomes dtStartDate, and EndDate becomes dtEndDate. The new array name echoes the parameter it is built from. I won't restructure the repeated GetItemValue calls or the DBNull checks while I'm here. Mixing a refactor into a rename would make the behaviour harder to verify, and the point of this work is readability alone. The string literals "StartDate" and "EndDate" must stay exactly as they are, because they are Notes item names, not identifiers.

Every use of the old names has to be updated. That covers the ones near the declarations, and also any later code in the same method that builds the event times from StartDate and EndDate. I need to check the rest of that method so no stale reference is left behind. The compiler will catch any I miss, since these are locals. There is no logic change, so existing behaviour, including the MinValue fallback and the null return on exceptions, should stay the same. A build, plus a run over a sample calendar document with and without dates, is enough to confirm that.